Adding a vacuum area to a plate that already has one goes wrong. The caption dialog's start, end and caption seem to land on the existing last area, overwriting it, and the new area gets blank values. Each new vacuum area should keep the values entered for it, existing areas should stay untouched, and cancelling should leave the plate unchanged.

Today the vacuum handler opens ShowCap and only grows the plate's Vacuum array to index VacLen after the dialog returns DialogResult.OK (1). Then it sets Side on the new entry, calls VacRect.SetCoorVac and draws. But the dialog probably writes its start, end and caption into whatever is the last Vacuum entry at the time it runs. That is the previous area, so the old area is overwritten and the freshly appended one is left without those values. I could change the dialog to hold its values and copy them over after OK, but that touches another form and its callers. It is simpler to grow the array before ShowDialog, so the last entry is the new one. On any result other than OK, I shrink it back to VacLen - 1.

When the plate has no vacuum areas yet, VacLen - 1 is probably -1, which VB treats as an empty array. That still needs a check against how VacLen is computed. A test should add two areas in turn and check that the first keeps its start, end and caption while the second gets the new ones. It should also cancel the dialog and assert that the count and the existing entries stay as they were.